On the aQuoteSections form, the related "aQuotes" New and View commands are registered with a different DeklaritMode from the one other forms use for their related-record commands. Related-record commands should behave the same way on every form, including while a record is being displayed.

In aQuoteSectionsWorkItem, both NewaQuotes (on the ".New" site) and ViewaQuotes (on the ".View" site) are built with DeklaritMode.DefaultFormMenu, with PermissionName set to aQuotes.Insert and aQuotes.Select. Other work items register their related-record commands with other modes, such as Relationship, Dropdown, NewOrView, Relation and NotInRelationship. The mix is probably why child-form commands behave differently from form to form. The cause here is only the mode argument. The command names, site paths, placement value 3 and permission names can stay as they are.

I'm switching both commands to DeklaritMode.EnableInDisplay, which is the mode being applied to the related commands in the other work items. I'm not choosing a per-form mode. I'm keeping the variable reuse, where each definition is added before cmd is reassigned. A test should confirm that both commands are still registered with the same permission names and are enabled while a record is displayed.